Several local variables and parameters in the UI view models have misspelled or abbreviated names. Examples are the StringBuilder in PrepareA11yForEnvironmentButtons, which is spelled "quite" instead of "quiet", "translt" in the chart panel code, and a "maxtime" parameter sitting next to "minTime". These make the code harder to read and search. I want them spelled correctly and consistently, with no change to behaviour, so that the accessibility and chart code reads cleanly.

In PrepareA11yForEnvironmentButtons, a StringBuilder named quiteRoomSb builds the accessible name for quiet_room_btn. It joins the QuietRoom label with four description resources, using ", " and ". " as separators, then sets the result as AutomationProperties.NameProperty. The logic is fine. The name is simply a typo of "quiet", and it clashes with the resource names and the button name it serves. Anyone grepping for "quietRoom" misses it.

The fix is a straight rename to quietRoomSb. It touches only identifiers and leaves the appended strings, their order and the separators exactly as they are. That way the announced text stays byte-for-byte the same for screen readers. I could also restructure the builder into a string.Join or interpolation, as the repetitive appends invite. I will hold off, because that risks subtly changing the output, such as the trailing ". ". It also mixes a behaviour-neutral cleanup with a real edit.

The same sweep covers a sibling file. I rename translt to transform in TopPanel_DataPointChanged. I rename maxtime to maxTime in CreateWorkloadModel, including its uses in the XYPoints checks. Since maxTime is a parameter of a private method, a named-argument caller is the main thing that could break, so I still need to check callers for named arguments. Otherwise this is purely cosmetic. The build passing, plus an unchanged accessible name on the quiet-room button, is what a check should confirm.